Model validation in the modeler reports key-field errors for relationships that no longer matter. If a relationship has been deleted, or its origin or destination table has been deleted, validation still checks whether the origin primary key or origin foreign key field exists. It then emits "does not contain … key field" errors about objects the user has already removed. Those errors block or clutter validation for a model that is otherwise fine. Only live relationships should have their key fields checked, and only against tables that are not deleted.

Right now the origin-key check selects every relationship whose OriginTable name matches some entry in Tables, compared with ToUpper on both sides. It takes the first matching table and flags the relationship when AllFields has no field named like OriginPrimaryKey. The destination check does the same with DestinationTable and OriginForeignKey. Neither check looks at deletion state. A relationship flagged as deleted gets checked. Tables.First can also land on a deleted table that shares a name with a live replacement, and then the errors come from the wrong field list.

I'll add a `!w.IsDeletedAnyWay` guard on the relationship. I'll also filter tables with `!p.IsDeletedAnyWay` in both the Count existence test and the First lookup. The two predicates must stay identical. If Count filtered deleted tables and First did not, First could still return a deleted table. If Count did not filter and First did, First could throw when only a deleted match exists. With both filtered, a relationship whose only matching table is deleted is skipped by this check. I'm not changing the table-existence checks above, which report missing origin and destination tables. Whether those should also ignore deleted items is a separate question, and the comment notes that a missing table is already reported there. I'm assuming IsDeletedAnyWay exists on both RelationshipClassRep and the table rep type. I'll confirm that before building.

Tests should cover four cases. A deleted relationship with a bad key gives no error. A live relationship whose matching table is deleted gives no key error. A deleted table and a live table with the same name, where only the live table has the key, gives no error. A live relationship with a missing key on a live table still gives the existing message, unchanged.